When gathering sources and dependencies fails, the exception is silently swallowed. Nothing is logged, and half-built entries stay in the container list. Separately, manifest files whose extension is uppercase (".ISM") are not recognised as .ism files. Failures should be logged and leave no partial entries, and the extension check should ignore case.

In GetSourcesAndDependencies the catch block is empty. When something throws, no one learns of it, and whatever was already put into containersAndDependList stays there half-built. The method appears to track this run's additions in tempList, so the catch can undo them. I plan to write the message to the event log through EventLogger.WriteToEventLog, as an Error under the "Master Controller" source in Resource.EventViewerFolder. Then I remove every entry in tempList from containersAndDependList. Removing only what this run added keeps existing entries intact, which clearing the whole list would not. I need to confirm that tempList is declared outside the try, so it is in scope in the catch, and that removing entries that may not be present is harmless.

Further down, FilePath.EndsWith(".ism") is case-sensitive. A file named with ".ISM" therefore skips the XML parsing path. Lowercasing before the comparison fixes this. Tests should check that an uppercase extension is parsed, and that an injected failure logs an error and leaves containersAndDependList as it was before the call.